After the clock runs out, starting a new game does not restart the countdown properly: the clock should tick down from the full time again, just as in the first game. Tests need a way to drive a restart and check that this replay works.

Scene builds its channels in the constructor as locals. coreLoopChannel is one of them, so once wiring is done, nothing outside can reach it. The test harness can play a game to timeout, but it cannot fire the init and start events that a new round would send. So the restart bug cannot be pinned down from the test side. The fix itself probably lives in the timer or core-loop code elsewhere, and that part still needs a look.

I will expose coreLoopChannel as a public readonly field, like camera, environment and quitButton. I do not want a separate restart helper on Scene, because that would skip the real event path. The test plays, runs 100 frames so the clock expires, calls TriggerInit and TriggerStart, advances one frame, and expects "9.88", the same reading a fresh game shows after one frame. The camera position check in the existing test also changes to drop the 0.75 factor, so that other work needs checking too.